Every signal module calls a differently named base-class helper to resize its analog and digital signal arrays or to write its signals to XML. The playback module has its own names too. One shared set of names is wanted so modules behave consistently and stay easy to maintain.

In the playback module, the NrAnalogSignals and NrDigitalSignals setters call SetAnalogSignalCount and SetDigitalSignalCount. Each passes link index 0, the value and 32768. The XML writer calls AddLinksXml when withLinks is set. Other modules use other names for the same resize, such as SetSize, SetBSize, SetNrAnalog and SetNumAnalogSignals. They also write signals through AppendSignals or WriteSignals. The base class is being unified on ResizeAnalogSignals, ResizeDigitalSignals and AppendSME, so this module has to follow. Keeping the old names as aliases would leave the same inconsistency in place.

The playback module is the only caller here that passes a third argument, 32768. I keep it exactly as it is, and I still need to check that the unified resize overload accepts and honours it. The withLinks guard stays the same. A test should set both counts on a playback module and confirm that the link-0 arrays resize. It should also confirm that the saved XML with links contains the same signal content as before.